Right-clicking the project map should open a context menu built from the camera pins under the pointer. When there is one camera, the menu should offer its actions: play, edit and delete. When pins overlap, it should list the cameras so the user can pick one. Without this, overlapping pins cannot be reached.

The page already has a ContextMenu_OnClosed handler that reads the menu, but the menu gets no content when it opens. I'll add an async void ContextMenu_OnOpened handler. It gets the pointer position relative to MapView through Mouse.GetPosition and asks GetCamerasAt for the pins there. That call is awaited, so the hit test can be asynchronous. I store the result in menu.Tag, probably so the closed handler or the item handlers can reach the same set. Building the items at open time, rather than from a static XAML item list, means the menu always reflects what is actually under the cursor.

For exactly one camera, the ItemsSource is the three action items: PlayCameraMenuItem, EditCameraMenuItem and DeleteCameraMenuItem. For any other count, the cameras themselves become the ItemsSource. That covers zero as well, which gives an empty menu. Whether an empty list should suppress the menu still needs a look. A test should pin down both cases: a single pin yields three actions bound to that camera, and overlapping pins yield a camera list.